When two bars meet with one bar's end node lying partway along the other bar, the importer is supposed to recognise that as an inner connection. The current check for "node lies on bar" is unreliable. It flags nodes that are far from the bar, and it misses nodes that really are on it. The outcome depends on where the model sits and what units it uses, and a node on the bar's extension beyond its end nodes can still count. Connection detection should depend only on geometry: the node is within tolerance of the bar's line and between its two end nodes.

Right now, each of the four start/end combinations builds a 4x4 Matrix3D from the three node coordinates, each padded with a 1, plus a fourth row of ones, through the private static GetDeterminant helper. It then compares the absolute determinant against eps. As the helper's own comment admits, that determinant is zero when the three nodes and the point (1,1,1) are coplanar. That is not collinearity. It has units of length cubed, so comparing it to eps in model units makes the result scale- and position-dependent. It also says nothing about whether the node falls within the bar's extent. A sibling importer repeats the same matrix test inline with `tolerance`, so both places share the bug.

I'll add one helper on the shared base class, IsNodeOnBar(start, end, node, tolerance), and remove GetDeterminant here. The helper measures perpendicular distance as |bar × toNode| / |bar|. I avoid the division by comparing the cross product's length against tolerance * bar.Length. The projection check needs 0 ≤ toNode·bar ≤ bar·bar, so the node lies between the ends, endpoints included. Trying to fix the determinant approach by swapping the ones row for something else would still mix units and ignore extent. The vector form reads directly as the definition. Every call site keeps its existing eps/tolerance, which now really means a distance in model units. The callers stay protected/instance access, so removing the static helper is fine as long as nothing else uses it, which I should confirm with a search.

One edge case is a zero-length bar. There both sides of the distance comparison are zero, and the strict `<` rejects the node, which seems reasonable. Because endpoints are inclusive, a node coinciding with a bar end passes. That is probably harmless, since the shared-node case is likely handled earlier, but it deserves a look. Tests should cover these cases: a node at mid-span on an inclined 3D bar gives true; a node slightly off the line, within and beyond tolerance; a collinear node past either end gives false; and the same geometry translated far from the origin or rescaled gives the same answers.